A few routines in the proxy class use names that do not say what they hold, which makes the code hard to read and easy to misuse. `actualizarTransferenciasMatriz` takes two parameters, `estado1` and `estado2`, and a caller cannot tell which one is the new state and which one is the current state it filters on. `ResumenPedido` builds its result in a DataSet named after medical prescriptions, though it holds order data. The reversal path also uses `dt1`/`ds1`. The names should describe what each value is. Behaviour must not change.

In `actualizarTransferenciasMatriz`, the update sets `tmc_estado_cabecera` to the first state argument. It only touches rows whose `tmc_estado_cabecera` already equals the second argument and whose origin office and transfer code match. So the first string is the target state and the second is the expected current state. Today they are called `estado1` and `estado2`. That is exactly the sort of pair someone will pass in the wrong order, and the mistake fails silently: the update just matches no rows. Renaming them to `estadoNuevo` and `estadoActual` puts the meaning into the signature, so it shows up at every call site and in tooltips. I keep the order as it is. Swapping the order would change behaviour for existing callers, and I want a pure rename.

C# allows named arguments, so I still need to look for callers that pass `estado1:` or `estado2:` by name. Those would stop compiling after the rename. Positional callers are unaffected. Since this is a proxy class, I also need to check whether anything reaches the method by reflection or exposes it through a service contract where parameter names matter. If so, that part would need updating as well.

`ResumenPedido` runs three stored procedures, `PA_SD_DatosPedidoFarmacia`, `PA_SD_DatosPedidoDetalle` and `PA_SD_DatosPedidoMotorizado`. It names the tables `dt_pf`, `dt_pd` and `dt_pm` and adds them in that order to a DataSet called `dsRecetasMedicas`. That name was probably copied from a prescriptions routine, and it misleads anyone reading this method. `dtDatos`, `dtDatos2` and `dtDatos3` don't say which procedure filled them either. I rename them after their procedures (farmacia, detalle, motorizado) and call the set `dsPedido`. The `TableName` values, the order the tables are added, and the SQL all stay exactly as they are. Consumers probably index tables by those names or positions, so those are the parts that must not move.

In the reversal block, `dt1` holds the `IP_MATRIZ` row read from `EasyFacturas_Data.dbo.Tablas`, and `ds1` bundles `dt` and `dtProductos` for `GrabarDataSetBC`. I name them `dtIpMatriz` and `dsReverso`. The surrounding toggling of `SD_esPedido` and `sd_ipServidorF` stays exactly as it is.

All of these are locals or parameters. None of them are fields, so nothing outside the file sees the local renames. The one rename callers can see is the parameter rename, and it only matters for named arguments or reflection. The risks I can think of are a typo that leaves an old identifier in place, or shadowing an existing local in the same scope. I need to check that nothing like `dsPedido` or `dtIpMatriz` already exists in those methods, and the compiler will catch any leftover old name.

Tests should fix behaviour, not names. For `actualizarTransferenciasMatriz`, a test should confirm the generated update still sets the state to the first argument and filters on the second, for example by recording the query text passed to `EjecutarConsulta`. For `ResumenPedido`, a test should assert that the returned DataSet contains `dt_pf`, `dt_pd` and `dt_pm` in that order. The reversal path is harder to isolate because it depends on the matrix connection. There, a build plus review that the same values go to `GrabarDataSetBC` is probably enough.